When a template option group has an odd number of choices, the default picked as the "middle" option is not actually the middle one; with three options it selects the last. The default should be the true center option so users get the intended preselection.

GetMiddleOption currently computes the index as Math.Ceiling(count / 2). For even counts this gives the upper of the two central items (4 gives 2), which is fine. For odd counts it overshoots: 3 gives index 2, the last item rather than the middle one, and 5 gives 3 instead of 2. For a single option it gives 1, which is past the end, so the bounds check falls back to options.Last(). The comment describes this as odd counts landing past the end, but for 3 the index is in range; it simply points at the wrong item. Switching to Math.Floor fixes the odd case (3 gives 1, 5 gives 2, 1 gives 0) and leaves even counts unchanged (4 still gives 2, 2 gives 1).

I keep the range check as the fallback and rewrite the comment so it matches the new behavior. An empty list still yields center 0, which fails the range check and goes to Last(), so that case behaves the same as before. Tests should cover counts 1 through 5 and assert the expected option for each, especially 3 and 5.